In the equipment upgrade panel, a player whose balance exactly matches the upgrade cost is treated as unable to afford it. The price label turns red and the upgrade is refused, even though they hold exactly enough gold, uranium, electricity or oil. This looks like a bug to players and blocks upgrades they should be able to make. Holding exactly the required amount should count as enough. The label should stay grey and the upgrade should go ahead. The same rule should apply in the other equipment screens that make this affordability check, so they all agree.

Right now `EquipmentUpgradePanel` decides affordability in two places: the colouring of the cost label and `JudgeResourceSatisfied`. Both compare `needNum < ClientRoleInfo.<resource>` for resource ids 1 to 4 (gold, uranium, electric, oil). A comment even says that strictly less than is on purpose and matches `JudgeResourceSatisfied`. So when the balance equals the cost, the label takes the other branch, probably red, and the judge returns false. The check is off by one at the boundary. The wanted rule is that owning at least the cost is enough.

The fix is to change each of these comparisons to `<=` and to rewrite the comment so it says exact amounts count as affordable. I want the label colour and `JudgeResourceSatisfied` to move together. If only one changed, the label would turn grey while a click still failed, or the reverse. Keeping them in step is what the existing comment promises.

I could write one shared helper that maps a resource id to its balance, which would remove all this duplication. That would be a larger refactor across several classes, though, and the bug only needs the comparison fixed. So I keep the current switch structure. The same strict comparison is copied elsewhere: `EquipUpgradeQualityPanel` (both the label and the judge), `EquipmentItem_Props.JudgeResourceSatisfied`, and `EquipmentItem`. Each of them, and the comments describing the strict rule, has to change the same way. Other screens may carry the same pattern, so it is worth a project-wide search for `needNum <` against `ClientRoleInfo`.

For edge cases, ids outside 1 to 4 keep their current handling, since I am not touching the switch structure. The server probably checks cost on its own, so it still needs a look to confirm it also accepts an exact balance. Otherwise the client would allow a request the server rejects. Tests should pin down balance = cost (judge true, label grey), balance = cost − 1 (judge false, label red), and balance = cost + 1 (true), for each of the four resource ids.